The two test fixtures that start the server and the web, one in Web.Tests and one in WebBuilds.Tests, each carry their own identical private copies of the hosting helpers. These cover copying a directory tree, setting an appSettings value in a config file, finding a run of free loopback ports, and waiting for a port to accept connections. Any fix to one copy has to be repeated by hand in the other. I want a single definition that both fixtures use, with no change in behaviour.

Today this fixture defines five private static helpers at the bottom of its class. Copy recurses through a directory tree. SetAppSetting loads the config, finds the appSettings add element by key and rewrites its value. FreePorts picks a random start between 20000 and 60000 minus count, keeping it only if IsFree succeeds for every port in the range. IsFree briefly starts a TcpListener on the loopback address. WaitForPort keeps retrying a TcpClient connection to 127.0.0.1, sleeping 100 ms between tries, and on the 301st attempt it lets the SocketException escape. The WebBuilds.Tests fixture holds the same code word for word. I'll move all five into one internal static class, Hosting, in the Web.Tests namespace and make the methods public. The other project compiles that same source file in, which is why the namespace stays Web.Tests even for WebBuilds.Tests.

A base class would also remove the duplication, but the fixtures already have their own shapes. Static methods pulled in with a using static directive let every existing call site, like FreePorts(n) or WaitForPort(port), compile unchanged. I'll have to check that the WebBuilds.Tests project file includes the shared source, and that no leftover private member in either fixture clashes with the imported names. Some usings, such as System.Xml, may now be unused here, so I'll look at them. Behaviour is unchanged, so the existing fixture tests, which start the server and the web, are enough to confirm it.